The test methods in the currency tests, and in the selector tests alongside them, carry prefixes such as J4_, J5_ and J6_ before their descriptive names. These codes mean nothing to someone reading a test run or browsing the code, so each test should be known by its plain descriptive name, with no prefix.

Today each [Fact] in CurrencyTests starts with a code. Examples are J4_CreditTabTotalsEachCurrencyInTheBaseCurrency, J5_ClearTotalsSetsEveryTotalToZero and J6_UpdateRatesTakesTheNewestRatesAndKeepsThem. SelectorTests has the same pattern, and there it is less consistent: three tests share J2_, two share J13_, and one is named J13_J14_. So the prefix is not a unique key. Its meaning is unclear from the code, and the rest of each name already says what the test checks. I am dropping the prefix and keeping the remainder of every name exactly as it is.

I am not renumbering the tests or switching to a trait or display-name attribute. Either would keep an unexplained code alive. xUnit does not run tests in name order by default, so the prefixes probably don't control run order, though I'll check that no custom orderer relies on them. The test bodies stay untouched, so behaviour cannot change. Once the prefixes are gone, I need to confirm that no two names in the same class collide and that nothing filters tests by the old names.